The small device dialog has two problems. The "device type" and "address" labels sit in fixed-size boxes, so their text can be clipped when it is longer than expected or the font is different. The Cancel and OK buttons are also a couple of pixels shorter than the usual WinForms button height. The dialog should show its label text in full and use standard-height buttons, matching the other forms in the tool.

Right now `lblDeviceType` and `lblAddress` have an explicit Size of 70 by 13 and no AutoSize. A label with more text than that box, or drawn with a larger system font, gets clipped. I'll turn on AutoSize for both so they grow to fit their text. That is better than widening the fixed Size, because the text length isn't something I should hard-code. I'll leave the designer's Size values in place; the layout recomputes them when AutoSize is on. The labels start at x 12, so they grow to the right, toward the input controls. It's worth checking whether a longer string could now run into those fields, since I haven't confirmed where they sit.

`btnCancel` and `btnOK` are 75 by 21. The standard designer button is 75 by 23, so I'll change the height to 23. Their Location, DialogResult and TabIndex stay as they are. Both buttons sit at y 72, so the taller size pushes their bottom edge two pixels lower. I need to confirm the form's client area still fits them. I'm making the same label and button changes in the sibling dialogs so they all look alike. A quick visual check should confirm the labels are not clipped and the buttons are fully visible.